When the network connection drops while the user is dialed in, the client does not react properly. It should notice the lost connection, log the user out, show a message asking them to redial later, show the disconnected status, and leave no stale line record behind.

Once a dial succeeds, the client probably keeps treating the session as live even if the adapter goes away. Heartbeats then fail with nothing telling the user, the status text still says connected, and the file at Line, which probably marks an active session, stays on disk. My guess is that the failures in the heartbeat or keep-alive path are being swallowed. The fix belongs there: on a network failure, run the same logout path a normal disconnect uses, then raise a MessageForm with "连接已断开，请稍后再拨号。". That reuses existing teardown and avoids writing a separate cleanup route.

The test takes the adapter down with `ip link set` inside the network namespace. It reads the adapter name from the CLIENT_IFACE variable, which tests/run.sh sets up. A finally block brings the link back up so later tests still have a network. The test pins down three things: the exact message text, the status reading "已断开连接", and that Line no longer exists afterwards.